The curve-reset code that clears the selection on the 90 dB and 50 dB curves no longer matches the current OnSelectedAdjustmentsChanged method, whose parameters have changed, so this part of the graph code fails to build. It should call the method as it now stands, leaving both curves with nothing selected, highlighted, hovered or marked for increase or decrease.

Right now both NinetyCurve and FiftyCurve get the old call shape: isFromOtherGraph, viewModel, a wrapped-to-unwrapped index list, selectedIndices, gainsOutputUnwrappedIndices, highlight, fireEvent and isFromSwitchingApps. The method now takes isFullyHighlightedCurve, highlightedFreqs, selectedIndices, hoveredIndices, weakSelectedIndices, showDecrease and showIncrease. The old flags about event firing and app switching have no counterpart there, so I drop them rather than try to emulate them here. For a cleared state I pass false for the full highlight and both show flags, an empty list for selectedIndices, and null for highlightedFreqs, hoveredIndices and weakSelectedIndices. The method probably treats null as "nothing", but I should check that before relying on it.

One difference goes away. The 50 dB curve used to get a single wrapped index 0, and the comment above says that put the default selection root on the soft curve. The new signature has no wrapped-index parameter, so both calls become identical. I need to find where the default selection root is decided now and update or remove that comment so it stays accurate. A test should check that after this path runs, neither curve reports a selection, highlight or increase/decrease marker, and it should pin down which curve, if any, becomes the default selection root.